Touches and clicks that land on no UI control never reach the world behind the UI. When I press on empty space over the base or map view, the UI takes the input and nothing else happens, so the touch camera on the map never notices a press and cannot be dragged or panned. A press that hits no control should pass through to the world objects, both when it starts and when it is released. That way camera control and world interaction work under the UI overlay again.

Right now the press handling in UIManager finds the active UIRoot and control under the pointer. When no root is hit, pressedRoot stays null and the method just returns, so the input is dropped. Release only deals with a pressed root and its InputControl: it ends a drag or sends the release, then clears pressedControl, pressedScroller and dragging. Nothing outside the UI ever hears about a press. The map's TouchCameraControl probably expects OnClick and OnRelease messages carrying a screen position, and it never gets them.

My plan is to treat "no root hit" as a world press. I'll send OnClick with the screen position and set a worldPressed flag. In Release I check the flag, clear it, and send OnRelease with pointerLast, so every world press gets exactly one matching release. The release must go out even if no root was pressed, so it comes before the root handling. For delivery I'll loop over the active MonoBehaviours and call SendMessage once per GameObject, using a HashSet so an object holding several behaviours doesn't get the message twice. SendMessage already reaches every component on the object, and DontRequireReceiver keeps objects without a handler quiet. This costs more than holding direct references to receivers. But the UI shouldn't need to know about the camera or the base view, and it matches how these views already receive messages.

The test should build a UIManager, a map camera and a TouchCameraControl. Then it begins a touch in the middle of the screen and runs frames. It should check the control reaches DetectIntent, which shows the press got through. After that it moves the touch and checks the control leaves DetectIntent, which shows the drag was picked up.